In the guide maker, both loops over the entity placeholders test `mEntityData` for null twice in a row: once to bump `mTotalInGame`, then again to skip the entry. This is a cleanup. Each loop should do one null check, with counting behaviour unchanged.

Each of the two loops over `cEntityPlaceholder.mStaticArray` wraps the `mTotalInGame` increment in an `if (e.mEntityData != null)` block. Right after it comes `if (e.mEntityData == null) continue;`. The two conditions are exact opposites. So I can move the increment below the early `continue` and drop the wrapping block, and the result is identical: placeholders with null data are skipped and never counted, and every non-null one is counted exactly once before the rest of the loop body runs. Keeping the guard-first shape, rather than wrapping the whole body in the positive check, keeps the rest of the body at its current indentation.

I make the same edit in both loops, the per-region one and the later one that indexes `r.mEntityDataArray` by `mIndexInContainer`. Nothing else changes, since nothing between the two checks depends on their order. A test should confirm that `mTotalInGame` and `mTotalFound` match their previous values for a placeholder array that mixes null and non-null entity data.